Two things in the host's command layer get in the way of driving menu screens in tests. The `aim` command places the mouse for a fixed 1280×720 screen, so it misses at any other resolution. It also finds the camera by searching all enabled cameras for one named "Main Camera". The `show` output leaves out scroll views, so nobody can check where credits or other scrollable text has scrolled to. Aiming should follow the actual screen, and `show` should report each scroll position.

Right now `aim` calls a private `MainCamera` helper. It gathers every enabled camera with `FindObjectsOfType`, prefers the one named "Main Camera", and otherwise falls back to the first one. It then turns the world point into viewport coordinates and multiplies them by 1280 and 720. Those numbers only hold at one screen size. I'll switch to `Camera.main` and `WorldToScreenPoint`, which gives pixel coordinates directly for whatever the real screen size is. The helper then has no use and goes away. `Camera.main` finds cameras by tag, not by name, so the camera the prototype scene builds has to be tagged "MainCamera" where it's created. Without that tag, `aim` would print "no active camera". Other scenes that build a camera probably need the same tag, and I should check them.

In `show` I'll add a line for every active and enabled `ScrollRect`: the node name, then "position =", then `verticalNormalizedPosition` formatted invariantly to at most three decimals. That matches how sliders already print. A test should pin down that the credits scroll starts at 1, falls as it rolls, and that `show` prints it in this format.